The race menu code, and some of the menu button scripts, are full of leftover two-step variables: a local declared on one line and assigned on the next, a temporary that just copies another value, a lookup result parked in a field only so it can be used once, and redundant parentheses around a return value. This makes the race setup paths harder to read and review than they need to be. I want these spots tidied so each value is declared where it is assigned, with no change at all to race setup, win decisions, rewards or avatar display.

In RaceMenuBehaviour the same pattern repeats in every race-start path. `CarSpecs PlayerCarSpec;` is declared bare, then assigned `carsmanager.cars_specs[carsmanager.C_CarID]` on the next line. It then feeds `MissionManager.NitroStage`, the vinyl index and the vinyl reward. The ranking race path also copies `score` into `RandomEnemyScore`. That copy is used twice, once for `MissionManager.EnemyCarScore` and once in the `carsmanager.C_CarScore>=RandomEnemyScore` check that forces `isWin`. `EnableMainOponentAvatar` sets `AvatarID` to 0 and then overwrites it immediately from `level.OponentsID[CurrentOponent]`. One helper ends with `return (MyReturn);`.

None of this is a bug. The cost is noise: the split declaration hides that the value is always the current car's spec, and the `RandomEnemyScore` name suggests a fresh random roll when it is only the already-rolled `score`. The comment just above says the menu score is the one sent to the race. Using `score` directly makes that plain and keeps the comparison honest: the player wins outright at or above the same number shown to them.

I'll fold each declaration into its initializer. I'll replace `RandomEnemyScore` with `score` in both places and drop the parentheses on the return. I'll leave the `switch(AvatarID)` mapping alone. Initializing `AvatarID` to 0 before the real read never mattered, because nothing sits between the two statements. I'm deliberately not pulling the repeated PlayerCarSpec/NitroStage/vinyl block into a shared helper. That would tidy more, but it changes structure across several race types whose surrounding logic differs, and I want this pass trivially reviewable as behaviour-neutral.

The same cleanup belongs in the sibling scripts. OponentLockBehaviour has the matching `mycase = 0` then reassign pattern, and I'll rename it to `AvatarID` for consistency. SimpleBackButton and GameButtonBehaviour keep a `tempGO` field only to hold the tagged MenuManager lookup, so I'll chain `FindGameObjectWithTag(...).GetComponent<MenuManager>()` and delete the field. I'll check that nothing else reads `tempGO` first. GameButtonBehaviour also calls `menumanager.GetComponent<MenuManager>()` on something that is already a MenuManager, so I'll access its menus directly. Where it fetches the CarManager into a one-off local, I'll chain the call too.

There are edge cases in the chaining. If no object with the tag exists, the old code threw on `tempGO.GetComponent` and the new code throws on the chained `GetComponent`. The failure is the same, only the line differs, and I'll update the Awake comment to say GetComponent throws. `menumanager.GetComponent<MenuManager>()` is presumably the same component as `menumanager`, unless an object carries more than one MenuManager. I'll give that a quick look in the scenes. Array indexing on `cars_specs` and `OponentsID` is unchanged, so out-of-range behaviour stays the same.

For verification, a test or manual pass should confirm the following. Starting each race type still sets `MissionManager.EnemyCarScore`, `NitroStage`, `RaceReward` and `VinylReward` to the same values as before. In the ranking race, a player score equal to or above the rival score sets `isWin` true, while a lower score keeps the earlier odds. Opponent IDs 1 through 5 still light avatar slots 0 through 4, and other IDs show none. The main menu buttons still switch to the race, customize, garage, upgrade and purchase menus, and the garage and upgrade buttons still refresh the car display.